The UI test helpers cannot drive screens whose presenters load data asynchronously. After an await, the continuations do not come back to the test thread the way they do in the real program, and tests have no simple way to wait for a form to appear and finish loading. Tests for the charge-entry message list (saving rules, screen locking) need both.

Right now Install only creates the TestViewFactory and makes it the current instance. The test thread has no synchronization context, so when a presenter awaits something, its continuation probably runs on a thread-pool thread instead of the UI thread. In the program, WinForms installs a WindowsFormsSynchronizationContext, so I set one in Install. That way continuations are posted back and get run when Pump calls Application.DoEvents. Doing it in Install means every test that installs the view factory gets this without adding it per test.

The new list tests also have to find a form that the presenter opened on its own. I add a generic Open<T> that takes a readiness predicate. It pumps until Application.OpenForms holds a visible T that satisfies the predicate, then returns it. The list test's predicate checks that Presenter.Rules is loaded and UseWaitCursor is off. Pump already loops on a condition, so Open just wraps it. A test should show the list opening, saving and reopening with the saved rule listed.